Several remote call wrappers in the com.wn.retail.cm.posif client store the value read back from the channel in a local named with a keyword-escape prefix, such as @string or @long. This is awkward to read and maintain. The locals should have plain, descriptive names, with no change in behavior.

In these proxy methods the pattern is the same. Each one puts its arguments on the channel, calls switchDirection, runs handleRemoteException, reads the return value with ch.getString or ch.getLong, calls endCall, and returns the value. The local holding that value is named @string or @long. The @ prefix is needed only because it borrows a type keyword as an identifier. The name says nothing about the value's role and reads oddly next to the rest of the code. I'll rename these locals to result, which matches what they are: the value handed back to the caller.

This is a pure rename inside each method. The order of endCall, the return, and the ChannelException handling all stay the same. I'll check that no other local named result already exists in these scopes, which would clash. I should probably also search the file for other @-prefixed locals so the naming is consistent throughout. No new test is needed. The existing channel round-trip tests should still pass and still show the same returned values.